The shop history parsing code and the related request code are cluttered with explicit casts that add nothing. JSON fields go through `(string)` casts even though JSONNode converts implicitly, and dictionary values get `(object)` casts. The code should read cleanly, with no redundant casts, and keep exactly the same behaviour.

In the RENNETRAShopHistoryItem constructor, the card branch reads serial, code and expires from cardData through `(string)` casts. The other branch does the same for phone_number and transaction_id. JSONNode already converts implicitly to string when assigned to a string field, so these casts are just noise. The same pattern shows up in the momo exchange screen, where it casts `data["message"]` to string and wraps the request dictionary values in `(object)` even though they box automatically. I'm dropping those casts everywhere and relying on the implicit conversions. That should compile to the same conversion, so I'm not changing any types or call shapes.

I'm leaving the `(string)data["time"]` cast inside DateTime.ParseExact alone. There the argument's type decides overload resolution and readability, so the explicit cast is worth keeping. The enum cast on provider also stays. A test should check that parsed history items, for both card and non-card types, still give the same serial, code, expires, phone number and transaction id values. Missing fields are worth a test too, to confirm they still come out the same as before.